Playback cannot distinguish scroll-region subitems beyond the left and right scroll buttons, such as scroll up, down, left and right and the vertical and horizontal scroll elevators. It also cannot recognise a window's system menu as a location. Form proxies need to test for these subitems, especially the system menu of a maximized MDI child, which sits in the parent's menu bar.

The Location class exposes a family of string-comparison predicates against its `location` field, for example the existing check for "SCROLL_RIGHTBUTTON" and the one for "YEAR". There are no predicates for the other scroll parts or for the system menu. Callers either cannot ask about them or would have to compare raw strings themselves. The PB form proxy wants to route a system-menu click on a maximized MDI child to the parent's menu proxy, so it needs an `IsSystemMenu` test. I'll add it alongside `IsScrollUp`/`Down`/`Left`/`Right` and the two elevator checks. Each follows the existing one-line equality pattern rather than introducing an enum or a lookup, which keeps the class consistent.

The proxy casts the subitem to Location, and a subitem may be some other type. So that caller also needs an `is Location` guard before the cast. That way a non-Location subitem just fails the condition instead of throwing. Tests should check that each predicate is true only for its exact string ("SYSTEM_MENU", "SCROLL_VERTICAL_ELEVATOR", and so on), and that the proxy ignores non-Location subitems.